Deleted alarms get audit entries with the wrong user. The delete path records `_userId`, so an entry can show a stale or default user instead of the person who is actually performing the deletion. Deletion audits should name the real current user, because the audit trail is meant to show who removed each alarm.

Right now the delete path builds an `AlarmAuditHelper` and calls `InitAlarmAudit` with the audit type taken from the alarm's pre-deletion state, an `AlarmViewDto` carrying the id and description, and `_userId`. The entry is sent only if `AlarmServiceClient.DeleteAlarm` succeeds. My suspicion is that `_userId` is set once, perhaps when the entity is built, and is not the user acting at delete time. That would attribute the entry to the wrong person.

I'll call `GetCurrentUser()` at the moment of deletion and pass its `Id`. The cast to int matches the parameter type `InitAlarmAudit` takes. I'm changing only this call rather than reworking how `_userId` is populated, because other code may still depend on it. I still need to check whether the other audit paths also use `_userId`, and what happens if `GetCurrentUser()` returns null or an id outside int range. A test should delete an alarm as a specific user and assert that the audit entry carries that user's id.